In the machine group setup, the machine section of the UI does not connect to its native machine object. The machine view model is built from the native model, but it never creates or exposes the editable values behind the screen: group name, NC output folder, comment, description, the definition, post, tool library, operation library and defaults file paths, the housing and display toggles, program number, and sequence start and increment. Its browse, configure and edit actions are never wired either. Users need these fields to show and edit the native values, and the buttons to reach the host.

Right now the `MachineViewModel` constructor only passes the native `StandardLayouts.NativeTarget*` to the base class and does nothing else. The member variables it should fill are left unassigned, so any binding to the machine fields finds nothing. The command fields are never connected to the host either. The sibling view models in this namespace (`SimulationViewModel`, `SafetyZoneViewModel`, `StockSetupViewModel`) are getting the same kind of wiring, so this is one piece of bringing the whole machine group setup onto the native bridge.

The fix is to do the wiring in the constructor. For each editable property, I fetch the named child from the native model through `NativeBridge.Child<StandardLayouts.NativeTarget>(model, "...")` and wrap it in the right editable view model. Paths, names, comment and description are strings. `ShowHousing` and the four display flags are bools. `ProgramNumberDefault` is an int. `SequenceNumberStart` and `SequenceNumberIncrement` are doubles. Each command comes from `NativeBridge.HostCommand(model, "...")`. Each value gets a read-only expression-bodied property so the view can bind to it. The command fields get assigned here too, but I still need to check whether public accessors for them already exist or also need adding.

I could create these lazily in the getters instead. I'm not doing that, because the sibling view models build everything eagerly in the constructor and register a destroyer for each property with `RegisterPropertyDestroyer`. Doing the same here keeps one lifetime model: whatever the constructor creates, the base class tears down. Lazy creation would mean tracking which children were actually made before disposal, for no real gain. So I register a destroyer for every value and every command, including `DestroyGroupNameProperty`, `DestroySequenceNumberIncrementProperty` and `DestroyEditOperationDefaultsCommandProperty`. I need to confirm that all of these destroy methods exist in the class and dispose the matching field. Any that are missing have to be added alongside.

The main risk is the string keys. Every child name and command name has to match what the native side publishes, character for character. That includes the paired "Full" and relative paths: `NCOutputFolderFull` and `NCOutputFolder`, `PostFilePathFull` and `PostFilePath`, and likewise for the tool library, operation library and operation defaults paths. The native value types also have to match the wrapper chosen for each. If the native side holds the sequence numbers as integers but I wrap them as doubles, things go wrong quietly. I should also check what `NativeBridge.Child` and `HostCommand` do when a name is missing. If they return null rather than throwing, a typo would only show up as a dead field in the UI.

Order matters a little. Every field should be assigned before its destroyer is registered, so teardown never meets an unassigned member. Assigning all fields first and then registering all destroyers does that. The XAML for the machine panel probably binds to these property names already. I need to check that the bindings use exactly `GroupName`, `ShowHousing`, `ProgramNumberDefault` and the rest, and that the commands are reached through whatever accessors the view expects.

A test should build the view model over a native model that publishes all these children and commands. It should check that every exposed property is non-null and bound to the correctly named child, with the right wrapper type. Editing a value through the view model should reach the native child, and a native change should come back through the view model. Every command should be non-null and reach the host. Disposing the view model should run every registered destroyer exactly once, with no exceptions.